The agreement module should no longer send stage notifications as SharePoint tasks in the "Задачи согласования" list. E-mail notification stays as it is. The task-based path, its container wiring and the task list setup on feature activation are being withdrawn together with a few related additions. The test suite has to match what the product actually ships, so tests for the withdrawn behaviour must not linger.

Right now the agreement tests have TaskNotifier_CreatesATaskForTheAddressee. It builds a NotificationPolicy for AgreementStagesAgreementEntity and resolves DALTEDOR.Notification.TaskNotifier from the container. It then expects exactly one item in "Задачи согласования" with the title "Согласуйте стадию Директор", the approver in AssignedTo, and a link to the workflow URL in Body. That test only works while the agreement initialization registers a TasksRepository for that list and the "TaskNotifier.NotificationTemplatesLibraryInternalName" setting. Once I drop those registrations, along with the TasksNotifier using, the resolve probably fails or the list isn't there. The test describes behaviour we no longer offer, so I delete it instead of rewriting it.

The neighbouring EmailNotifier tests stay as they are, because the EmailNotifier registrations are unchanged. In the same pass, the OfficeDocuments task feature stops calling taskSetup.Install. Its test loses the QuickLaunch SPNavigationNode assertion and the now-unused Navigation using, but keeps the check through the QuickLaunchRepository. The XMLLoading page's WebReader branch goes back to matching only "http://", so the SyncResults https failure test goes too. I still need to look for other callers of TaskNotifier or that list name.